The code is full of casts that do nothing, such as `(object)` when building object arrays or setting SQL parameter values, and `(long)` on values that are probably already the right type. They add noise and make the calls harder to read. Remove them, and leave behaviour exactly as it is.

In this file, `RequiresUpdate(UpdateInfo, ...)` wraps its argument as `(object)iUpdateInfo` inside a `new object[]` initializer. `SendLogFile(int, int, int, int, string, ...)` casts each int to `object` before handing the array to the overload that takes an array. Both casts are redundant. An array initializer of element type `object` already converts each element implicitly, and the ints get boxed either way. Dropping the casts gives the same IL and the same overload choice, because the argument is still an `object[]`.

I am doing the same cleanup in the other DAO files. There, assignments to `SqlParameter.Value` take `object`, so those casts can go too. I keep the `(short)` enum casts, because they decide the boxed type. The `(long)` casts on `RefPrimaryObject.Id` are harmless to drop only if `Id` is already `long` or widens to it implicitly, and that still needs a check. The change is about style only, so I don't plan a new test. The existing tests should still pass, with the same arguments and parameter values reaching the calls.